When surfaces are converted with interior-surface detection, each wall looks through itself for a room on its far side, and a wall that faces a room takes the interior material on that face. This works for walls that run along the axes, but a wall drawn by its outline at an angle (here turned 30 degrees) seems to look much farther than its own thickness. A thin wall can then "find" a room that is well beyond it and wrongly get the interior material. The probe through a wall should go only as far as the wall's real thickness, whatever its direction.

The test just above covers two axis-aligned walls, a thick one and a thin one, and a room called "Behind" that sits a few feet past the thin wall. Because the thin wall is 0.5 ft thick and the room starts 4 ft away, the probe through it should find nothing, and all of its vertical triangles should end up with one material. I expect the same result when the whole layout is turned, but I suspect the wall's probe depth comes from the extent of its outline, which is probably a bounding box. For an axis-aligned rectangle, the box's short side equals the thickness. For a 20 by 0.5 ft rectangle turned 30 degrees, the box is about 10 ft deep, which is far enough to reach the room at 4 to 5 ft. That would give one face the interior material.

The fix has to take the width from the wall's own geometry and not from the axis-aligned extent. The outline walls already carry an orientation vector, so measuring the outline across that direction gives the true thickness whatever the rotation. Scaling the extent or special-casing rotations would still be wrong at angles other than the one tested. That work lives in the data access code, not in this file, and I still need to find exactly where the probe distance is set.

For the test, I build the same file with every point rotated by 30 degrees through a small helper. I write numbers with invariant formatting so a comma decimal separator in some locales cannot break the parser. The orientations are the original outward normals, rotated too. After opening the document I reset the cached entity values and set the application object, as the neighbouring tests do, then triangulate walls 10 and 11.

To pick out the thin wall's triangles I bring each vertex back into the unrotated frame and keep those whose local y is below 1 ft. I drop near-horizontal triangles so the top and bottom caps do not matter. The assertion is that a single distinct material index remains. With an inflated probe, the face toward the room would take a second index.